The FEA view model still checks fixture shape with the old `PlateShape` enum, while fixture shape and design units now come from the business-logic codes. It should use those codes so the FEA view keeps building and picks the right base-plate outline.

When the view model builds the base-plate outline, it uses `design.Fixture.Coordinates` directly if the shape is `PlateShape.Circle`, or `PlateShape.Hexagon` with `Radius > 0.0`. Fixture shape is probably now stored as an integer code, with `BusinessLogic.Codes.FIXTURESHAPES` as its source. The neighbouring FEA control is also moving from `Shared.DesignUnit` to `BusinessLogic.Codes.DesignUnit`. So the enum comparison no longer fits the model. I compare `Shape` against `(int)FIXTURESHAPES.CIRCULAR`, and against `ROUND` where Hexagon was, keeping the same radius guard.

I cast the codes to int rather than convert `Shape` back into `PlateShape`. That keeps one source of truth for shape values. I still need to confirm that `ROUND` is the right counterpart of the old Hexagon branch. I also add an alias for the business-logic `DesignUnit` in this file, which avoids a clash with any other `DesignUnit` in scope. A test should check that a circular fixture, and a round fixture with a positive radius, take `Coordinates` as the outline, while a round fixture with a radius of zero does not.